Each spawned wave part keeps a head bravator, the unit that leads it. Today that head is just the first unit spawned, and it can be a boss unit. It also never changes when that unit dies. The head should always be a living, non-boss unit, so that the part keeps a valid leader for the whole fight.

Right now `Spawn` sets `part.HeadBravator` to `partUnits.FirstOrDefault()`. That takes whatever unit comes first, even an `IBravatorBossUnit`. The update loop over `wave.Parts` then only checks whether every unit in `_partUnits[part]` has died, so it can mark the part defeated. Nothing checks the head again. Once the head dies, the part is still led by a dead unit until the whole part falls.

I'll pull the rule into one static helper and use it both at spawn time and during the update. The rule is the first unit whose `AliveState` is `Alive` and that is not an `IBravatorBossUnit`. In the loop, before the defeat check, if the current head is non-null and not alive, I choose it again from `_partUnits[part]`. A null head is never re-picked in the loop. If a part spawns with only bosses, it gets a null head and keeps it. When every non-boss dies, the head becomes null and stays null. Code that listens for `OnMissionWavePartSpawned`, and anything else that reads `HeadBravator`, probably needs a check that it handles null. Tests should cover these cases: a boss listed first is skipped; a new head is chosen when the old one dies; the head is null when only bosses are left alive.